The battle troop drag code in BattleItemTroop and BattleTroopDrag is hard to read. The private drag handler in both classes is called DragWallAndTower, but it drags troops, not walls or towers. Locals have names like tmp, r, b, btt, check and checkHave, which say nothing about what they hold. Raw numbers are used for the drag object's layer and for the four troop ages. I want these names and numbers to say what they mean, so that the drop rules and the age hints are easy to follow and safe to change. Gameplay must stay exactly the same.

In BattleItemTroop, OnMouseDrag forwards to a private method named DragWallAndTower. That method returns early when there are no troops left, when troopSpawn is null, or when the item is locked. On a merge, the drop code calls CheckCanDropTroop and stores the result in checkHave. A true result means the tile is taken. The troop is placed only when that flag is false, the battle age equals parentSpawn.element.age minus one, and the spawn is not locked. It then builds a "troop_drag" object on layer 5, with a non-gravity Rigidbody and a 0.8 by 0.8 by 1 trigger BoxCollider. If the drop fails, the hint text gets an era name from ageIconTroop: 0, 1, 2 and 3 map to Stone, Tool, Bronze and Iron, and any other value leaves the name empty. BattleTroopDrag repeats the same handler name, the same unclear drop flag (there called check), and the same 0 to 3 if chain.

Nothing is broken. The trouble is that the code hides what it means. "Wall and tower" in the name suggests the handler was carried over from building placement. "checkHave" reads as "is there room", yet it means the opposite, which is exactly the kind of name that leads someone to flip a condition wrongly. So I'll rename the handler to DragTroop in both classes, and rename the flag to isTileTaken in both so the two drop checks read the same way. I'll also give tmp, r, b and btt descriptive names: lockIcon, rigidBody, boxCollider and battleItemTroop.

For the numbers, I'll use Layers.NUMBER_UI for the layer and Constants.STONE_AGE through Constants.IRON_AGE for the ages. Before relying on them I still need to check that these constants resolve to exactly 5 and to 0, 1, 2, 3 in that order. If any value differs, the refactor silently changes behaviour. I'll also check that the age constants are compile-time integers of a type that compares cleanly with ageIconTroop.

I considered replacing the if chain with a name array or a switch, since the values are contiguous. I'm keeping the chain because the goal is a pure rename. A table would also need its own bounds check, and the "anything else gives an empty name" behaviour already falls out of the chain for free. The leftover "tao item drag" and "hien thi khoa" comments can stay. OnMouseDrag keeps its name because Unity calls it by that name. DragTroop is private in both classes, so renaming it touches nothing outside them, though a quick search for the old name across the project is still worth doing.

Edge cases stay as they are. An ageIconTroop outside 0 to 3 still produces an empty era name. The age rule for a new drop (battle age equals tile age minus one) and for a move (same age) is untouched. Only the names around those comparisons change, not the comparison operators.

A test, or at least a play-through, should pin down four things. A troop dropped onto a free, unlocked tile of the right age still snaps into place and gets its drag child on the same layer as before, with the same collider size and trigger setting. A drop onto a taken tile is still refused. The failure hint still shows the correct era name for each of the four ages. A locked item still shows its lock icon under its transform.